In the mega bonus countdown, the local variable that holds the player's whole balance while the small bonus is granted is named as if it were the prize amount. This misleads anyone reading or changing the payout code. The name should describe what it holds, with no change in behaviour.

When nowCanGetSmallBonus is true, the code reads the player's current Money from PlayerDataSlot into a local called prizeMoney. It adds MegaBonus() to it and writes it back to Money. So the variable holds the full balance before and after the payout, not the prize. The prize is the MegaBonus() value, which is also what goes to sendUpdateMoneyForSlot. Calling the balance "prizeMoney" makes it easy to confuse the two, for example by sending or showing the variable as the award.

I'll rename the local to money, matching the Money property it mirrors. It's a purely local rename inside the if block, so nothing outside this method has to change. The arithmetic, the server call and the existing comment about MegaBonus() being called three times all stay as they are. No new test is needed. Any existing check that the balance grows by exactly the bonus amount should still pass unchanged.